The text-placement code that aligns a box along a dimension line keeps its horizontal shift in a local called `Dring`. The name says nothing about what it holds, so readers have to lean on the comment to follow the alignment maths. Give it a descriptive Dutch name in line with the rest of the code. Behaviour must stay exactly the same, because the text boxes must land where they do today. This belongs with similar cleanups of vague temporary names elsewhere in the geometry code.

Right now the method takes the two points of the dimension segment into the local frame of `mBasisVlak` and picks an origin based on `mHorizontaleUitlijning`. It sets `Dring` to 0, −1/2 or −1 and scales it by `RecB`. It then adds that value, together with `DyOffs`, to `PosOrigin` to move `LinksBoven` and `RechtsOnder`. Any other alignment value throws. The comment already says the variable is "the shift along the line as a fraction of the box width", but `Dring` gives no hint of that. I'll call it `Verschuiving`, which means shift, since the surrounding code uses Dutch names. I'll also reword the comment to use the new name.

This is a pure rename. Every use changes together: the initial 0.0, the Midden and Rechts cases, the multiplication by `RecB`, and the x part of the `DhGeRichting` that builds `basisVlakTekst`. Nothing else moves. The switch cases, the exception text, the corner points and the later x-negation for turned text all stay as they are. I'm not folding the `RecB` scaling into the switch or restructuring anything, so the diff stays easy to check. The same cleanup is happening elsewhere: `temp` becomes `lokaleBox` and `temp2` gets inlined, `temp` becomes `vlakInOorsprong`, and single-use `tmp` locals get inlined. No test should see any change. A check that the box corners come out the same for Links, Midden and Rechts, with and without turning, would confirm the rename changed nothing.